The account tests drive the Player as a user would, but they no longer follow how the app behaves. Start-up now plays an intro movie before the welcome page. The send-code button stays locked during its countdown. Page transitions after a good SMS code take longer than the tests allow. As a result the tests click things that are not there yet, or hit a locked button. I want the tests to follow the flows a real user goes through. They should also check that a wrong password shows its message before the user turns to the forgotten-password page.

Today StartApp calls Scenes.Init, loads scene 0, steps the engine once and waits 5 seconds. That was enough when start-up went straight to the welcome page. With an intro movie in front of it, 5 seconds probably leaves the movie still playing, so the first click on SignInButton or SignUpButton misses. I will raise the wait to 10. The products test that is being written alongside waits 15, and that wait covers only the intro movie and the start-up; its sign-in and product screens come after it with their own waits. For the account flows, 10 should cover the movie and the start-up.

After a good SMS code, NextButton moves to the nickname and password page. The tests wait 1 second there, while other page moves in the same file already wait 1.5. I will use 1.5 both in the registration test and in the helper for the bad sign-up inputs, so the typing does not start before the info page is up.

The registration test signs up, then goes back through GoSignUpButton with the same number and expects 该手机号码已注册. The first sign-up started the countdown on SendCodeButton, so 1.5 seconds later the button is still locked. The click then probably produces no popup, or a different one. I see two choices: shorten the countdown under test, or wait it out. Waiting 60 seconds keeps the test a true user path and does not touch the product. I will update the comment to say why the wait is there. A test should still pin down that the taken-number message comes from the server once the button is usable again.

The bad-input helper types "type NickNameInput " plus the nickname, and one case has an empty nickname. A type command with no value probably does not return an empty string, and Do asserts an empty result for each command. For that case I will put a harmless "wait 0" in its place. The empty field stays untouched, and the popup under test still comes from NextButton.

In ForgottenPasswordIsResetByAnSmsCode, the user now first tries a wrong password and the test asserts 密码错误 from NextButton. Only then does the user click ForgetPassButton. This pins the wrong-password message, which nothing in these lines checked before. It is also the natural way a user reaches the reset page. The existing check still has to hold: the phone number typed on the sign-in page shows on SigninSMSPage/PhoneInput. In the test for bad characters and unknown numbers, the number is typed on the forgotten-password page itself, after the move there, instead of on the sign-in page. That way the unknown-number check does not depend on the number being carried across. The 用户不存在 assertion stays as it is.

Beyond these lines, I still need to confirm the later steps in each test against the new timing. The final Assert.Null on the server account in the bad-input case must still hold. The steps after ServerAccount in the refusal test must also still pass. Any other helper here that waits only 1 second after NextButton deserves a look.